Printing the training result from the Ergebnis form misbehaves when the program runs under Mono. The preview looks fine, but after previewing, pressing the print button does not reliably print to paper. When something does reach the paper, the layout is wrong. The text area is too big for the page and runs past the margins. Some lines are also missing or cut off. On .NET, printing works as expected. The printed output under Mono should match the preview: correct margins, every line of the result present, and correct page breaks. It should also print properly after a preview has been used.

Right now btnDrucken_Click shows DruckenDialog and then calls DruckDokTraining.Print(). It uses whatever PrintController is currently set on the document. Under Mono, the preview probably leaves its own preview controller on the document. A later Print() then goes to the preview path and not the printer. So before calling Print(), I set a fresh StandardPrintController on the document every time. That way the button always prints, no matter what was used before.

In DruckDokTraining_PrintPage, the layout comes from e.MarginBounds, which is in hundredths of an inch. Mono's printer Graphics seems to draw in points, 1/72 inch. So every coordinate comes out too large by a factor of 100/72, which is why the text runs off the page. I could switch e.Graphics.PageUnit, but that would affect MeasureString, font heights and the preview too. It is smaller to scale only the margin rectangle by 0.72, and only when Type.GetType("Mono.Runtime") is non-null and the controller's IsPreview is false. The preview and .NET keep the current behaviour. This check depends on the controller set in the click handler, so the two changes belong together. The check uses VB's non-short-circuiting And, which is harmless here because both sides are cheap. The Rectangle constructor takes Integers, so the scaled Doubles are rounded implicitly. I accept that loss of precision; it assumes Option Strict is off, which I should confirm.

The missing lines come from clipping. Each line is drawn into a RectangleF exactly as tall as MeasureString reported. Mono's printer graphics apparently clip glyphs that fall on that edge, so whole lines disappear. I keep the rectangle, because it still does the width wrapping. I add a StringFormat with StringFormatFlags.NoClip, created in the same Using block as the fonts so it gets disposed. The page-break logic still compares sngY plus the measured height against rctRand.Bottom, so pagination does not change apart from the scaled bounds.

To test this under Mono, I preview and then print, and the job should reach the printer. The margins should match the preview. A long result should break across pages with no lines dropped. On .NET both preview and print should look exactly as they do now.